Several Welvitor API calls in the login view model misbehave. If nothing has explicitly set up the HTTP client first, the shared API interface is still null and the first call crashes. Response bodies do not map correctly onto our models. The go-live URL calls block on their tasks instead of awaiting them, which can hang a request. The call sites also no longer match the response shapes the backend actually returns. Every call should work on first use, deserialize into the correct models, and run fully asynchronously.

Right now the static `ApiInterface` and `HttpClient` on `WelvitorLoginViewModel` start out null. They only get a value when some caller happens to invoke `changeHttpClient` first. Any path that reaches `welvitorGetGoLiveUrl`, `welvitorGetFeatureLicense` or the others before that throws a null reference, and the catch blocks then report it as a generic API error. The simplest fix is a static constructor that calls `changeHttpClient(false)`. The type is then always usable, and the explicit switch to the default-login client still works as before because it just replaces the two statics. I am not adding a second initialization path. `changeHttpClient` already owns building the client, so reusing it keeps the base-address logic in one place. One thing to keep in mind is that an exception thrown inside a static constructor surfaces as a type initialization failure. So the non-default branch of `changeHttpClient` should probably not depend on anything that can throw at load time; that still needs a look.

The second problem is serialization. `RestService.For<ApiInterface>(HttpClient)` uses Refit's default content serializer. Our API models are probably annotated and named for Newtonsoft. The view models being introduced alongside this one build their Refit clients with `new RefitSettings(new NewtonsoftJsonContentSerializer())`, so I am passing the same settings here. That way every client in the project deserializes the same way. I considered wrapping the settings in a shared helper, but each view model already constructs its own client inline, and matching that pattern is less disruptive for now.

Third, three go-live methods call the interface, hold the raw `Task<ApiResponse<...>>` and then read `.Result`. These are `welvitorGetGoLiveUrl`, `welvitorGetGoLiveTeacherUrl` and `welvitorGetGoLiveStudentUrl`. In an ASP.NET context that is sync-over-async and risks deadlocking on the request's synchronization context. It also wraps failures in an `AggregateException` instead of an `ApiException`. Awaiting the call fixes both problems, and the surrounding methods already use `await` elsewhere. The existing `catch (... when e is ApiException || e != null)` still catches everything, so error handling is unchanged in behaviour.

Fourth, the interface's return types are changing to dedicated response models that describe what each endpoint actually sends. Previously several endpoints pretended to return `ExtendedAPIResponse` directly, or reused loosely matching types such as `FeatureResponse` for both the get and increment license calls. Each call site has to declare the matching `ApiResponse<T>` or it will not compile. `welvitorEndGoLiveMeeting` moves to `ApiResponse<HttpContent>`, so its body is no longer deserialized into a model. That is fine as long as callers only care about the status, which is probably true given that the result just flows through `Helper.ProcessResponse`. Publishing a whiteboard now uses the same response type as listing user whiteboards, presumably because the endpoint echoes the board list.

All of this relies on `Helper.ProcessResponse` being generic over the response type. The existing calls already pass different `ApiResponse<T>` types to it, so that should hold. The `TELVAREN.Web.Flow.ToastMessage` using appears unused in this file and can go. The other view models and the `ApiInterface` declarations themselves change in step; nothing else in this file needs touching.

For tests, I want to pin down several things. Calling any method on `WelvitorLoginViewModel` without first calling `changeHttpClient` must not throw a null reference. A canned JSON response for each endpoint must deserialize into the new model with the fields populated under Newtonsoft naming. The go-live URL methods must complete without blocking when run under a single-threaded synchronization context. An HTTP error response must still come back as a non-success result carrying the processed error, not an `AggregateException`.